Several identifiers in the game-flow code are misspelled or misleading: the UI method for clearing the local message log is spelled "Loacal", and local variables and parameters use names like "frist", "choosen", "preseet", "winnder", "isTure", "playerIndedx", "tempteam" and "cardgo". A variable named as a player ID actually holds a seat index. This makes the card-playing, seat-selection and scoring code harder to read and search. Please correct these names across the game manager and the files that touch them, with no change in game behaviour. Callers must now use `ClearLocalMessage`.

The game manager reads like it was typed quickly. In `SelectSeat_RPC` the value returned by `DataManager.Instance.GetPlayerIndex(playerID)` goes into `preseetPlayerID`. Judging by the getter and the fact that it is passed to `SelectSeatAvailable(true, ...)` to free a seat, it is the seat index the player held before, not an ID. The card-dealing coroutine stores `GetPlayerID(playerIndex)` in `choosenPlayerID`. `GetCardsFromFirstPlayerRPC` spells "first" as "frist" in its two string parameters and in the two lists it parses from them. The restart path calls `UIManager.Instance.ClearLoacalMessage()`. None of these names is wrong in effect, but they mislead, and searching for "first" or "Local" misses them.

The problem is naming and nothing else, so the fix is a pure rename. Each identifier keeps its type, value and control flow. The `!= -1` check on the previous seat stays as it is, and so do the `>= 0` guard before `DistributeCard` and the `RemoveAll(id => !IsKnownCardID(id))` filter. I rename the seat variable to `previousSeatIndex`, not just to a correctly spelled `presetPlayerID`, because the point is to say what the value is. The others get their plain correct spellings: `chosenPlayerID`, `firstPlayerCards_ID`, `firstPlayerCardValueList` and the matching parameter names.

The one rename that reaches past a single file is `ClearLoacalMessage` on `UIManager`. It is public, so every caller has to move with it. The restart code here calls it, and so does the AI agent's following-player path. In the same pass I fix the comment in `AddLocalMessage` that names it. Then I can tidy the other misspellings in the files I am already touching. In `UIManager.AddEventTrigger` the bool parameter `isTure` becomes `isTrue`, along with its doc comment. `winnderID` in `DataManager.FinishThisSet` becomes `winnerID`, including the `Debug.LogError` text, which now reads "winnerID". In `CheatManager`, `playerIndedx` becomes `playerIndex`. In `PlayerExtensions.GetGameState`, `tempteam` becomes `gameState`, since it holds a game state and not a team. In `AIAgent`, the loop variables named `cardgo` become `card`, since they are `Card` objects and not GameObjects.

On edge cases, the `[RPC]` method keeps its name `GetCardsFromFirstPlayerRPC` and its parameter order and types. Only the parameter names change. As far as I know, Photon dispatches by method name and arguments, so remote peers are probably unaffected, but that is worth keeping in mind. A more real risk is Unity serialization. If any scene or prefab wires a button's persistent listener to `ClearLoacalMessage` by name, that binding silently breaks after the rename. I need to search the scene and prefab assets for the old name, not just the C# sources. The log string change in `FinishThisSet` alters debug output only, and I don't expect anything to parse it.

I also search the whole project for each old spelling so that no missed reference remains. A stale reference to the public method would stop compilation. A stale local name would simply fail to rename and leave the inconsistency behind, so a text search is the real check.

There is no new behaviour to pin down, so a test should confirm nothing moved. The project should compile cleanly. Restarting a game should still empty the local message text. Reselecting a seat should still free the previously held seat. Dealing should still skip seat indices with no player. The cards a following player receives in `GetCardsFromFirstPlayerRPC` should be the same as before. A quick multiplayer session through seat selection, dealing, one round of play and a set finish would cover all of these.